The drawing code for animal sprites in the enclosures has confusing local variable names. In the rabbit branch, the position vectors are spelled "rabitt1/2/3". In the deer branch, the positions are called "wolf1/wolf2" even though they place deer sprites. Anyone reading or editing the draw loop can easily mistake which animal a position belongs to, or copy the wrong block. The positions should be named after the animal they actually place, with correct spelling. Nothing on screen should change: the same textures drawn at the same offsets.

Inside the loop over `Zoo.Bauplaetze`, the rabbit branch checks `Anzahltiere` against 0, 1 and 2, and the deer branch against 0 and 1. For each check it builds a `Vector2` from `posX`/`posY` plus fixed offsets and draws a texture there. In the rabbit branch the locals are misspelled `rabitt1`–`rabitt3`. In the deer branch the locals are `wolf1` and `wolf2`, which looks like it was pasted from another animal's block and never renamed. The behaviour is correct. The names are the only problem, and they are a trap for whoever touches this next.

I want `rabbit1`–`rabbit3` and `deer1`/`deer2`. That runs straight into existing names: `rabbit2`, `rabbit3` and `deer2` are already texture fields on the class, used as `Draw` arguments in these same blocks. A local called `rabbit2` would shadow the field, so `Draw(rabbit2, ...)` would bind to the `Vector2` and fail to compile. Even if the types happened to line up, it would silently draw the wrong thing.

I could avoid the clash by picking other local names, like `rabbitPos1`. That is the route the code itself hints at. I prefer matching the pattern the other branches appear to use and qualifying the field with `this.` where the names collide. So `this.rabbit3` draws at `rabbit2`, `this.rabbit2` draws at `rabbit3`, and `this.deer2` draws at `deer2`. Unqualified `rabbit` and `deer` have no local of the same name, so they stay as they are.

The existing pairing of textures to positions has to stay exactly as it is. Texture `rabbit3` goes at the second position and `rabbit2` at the third, offsets (200,110) and (180,90). It looks swapped, but it is current behaviour and not mine to change here. The other `Tierart` branches probably use similar names and may have the same clashes, so they deserve a look later. There is no logic change, so the real check is that the project compiles and each enclosure renders identically. The test should use one, two and three rabbits, and one and two deer, and confirm the same sprites appear at the same spots.